PotPanel has a few spots that are awkward to read. Start() stores the Animator in a throwaway local before assigning it to PotAnimator. The ResetAlpha overloads name their parameter "Object", which shadows a familiar type name. Tidy these up without changing behaviour.

Today Start() fetches the Animator into a local called component, copies it into PotAnimator, and then disables it through the local. That works, but the reader has to see that both names point at the same object. Assigning straight to PotAnimator and disabling through it makes the intent plain. The comment explains that the animator stays off until a show, chip or winner animation starts it, so I keep it above the disable. The two ResetAlpha overloads, one for Image and one for Text, take a parameter named Object. That looks like a type and is a poor name. I rename it to image and text to match the parameter types.

This is purely cosmetic. The same Animator is fetched and disabled in the same order. Each ResetAlpha overload still sets only the alpha to 1 and keeps the other colour channels. Renaming a parameter only touches callers that pass it by name. Those should probably be checked for, though any call that passes the argument by position is unaffected. No new test is needed. Existing behaviour should hold: the animator is disabled after Start, and ResetAlpha still sets full opacity.